In the player menu, the flag that stops a held press from closing the menu more than once is called `tapNotTapped`. The name is hard to parse and does not say what the flag means. It should be renamed so it plainly marks the first frame of a new press. Menu behaviour must not change.

Today `OnEnable` sets `tapNotTapped` to true, so the first press after the menu opens can close it. The update logic sets it back to true whenever there is no input, which means each new press counts once. The close check needs both `shouldClose` and the flag. At the end of the check the flag is cleared, so holding a press does not close the menu again. The flag's meaning is "this is the first frame of a new press", and the double negative in its name hides that. Renaming it to `isNewPress` makes the condition `shouldClose && isNewPress` read the way the existing comments already explain it.

This is a rename only. All four places that set or read the field change, along with its declaration, and nothing else does: there are no different assignments and no reordering. The field is private to `PlayerMenu`, so no other class should need updating, though a search will confirm that. Tests should pin down that a press closes the menu once, that a held press does not retrigger it, and that the first press after opening still closes it.